In PostionItem, the field `mInfo` and the parameter `info` of SetData sit next to `curInfo`, which makes it easy to mix the two up. The value passed in is the main role's item info, and only its level is used, for the aptitude line. The names should say what the value is so later edits don't swap them. Behaviour must not change.

PostionItem keeps two ItemInfo fields. `curInfo` is the equipment shown in this slot. `mInfo` is whatever SetData receives. Further down, `mInfo` is only null-checked, and its `level` is passed to `GetShowZiZhiStr` when filling attr2. So it is really the main general's info, which the nearby comment also says, and attr2 is skipped when there is none. With names like `mInfo` and `info` beside `curInfo`, it is hard to tell which object supplies the level. I'll rename the field to `mMainRoleInfo` and the parameter to `mainRoleInfo`.

I'm keeping this to a pure rename rather than restructuring, for example passing just a level. Callers may rely on null meaning "no main role", and that null check has to stay so attr2 stays hidden. SetData's parameter type and order don't change, so callers still compile. I should still grep the whole file for any other use of `mInfo` that I haven't touched. A test only needs to confirm that attr2 shows when a main role is given and stays hidden when null is passed.